Calling Load more than once on the plug-in reports progress twice and runs into duplicate keys in SetTicket. Separately, the division lookup returns null when nothing matches, so callers can't chain queries on it. Load should be safe to repeat, and the lookup should return an empty sequence.

Load attaches Reader_WorkerProgress to Reader.WorkerProgress every time it runs. So after a second call the handler fires twice for each progress event, and the existing comment says that also hits duplicate keys in SetTicket. I could guard Load with a "loaded" flag, but that would stop a real reload. Detaching the handler just before attaching it is a no-op when it isn't attached, and it keeps exactly one subscription however often Load is called. Whether SetTicket still sees duplicates through some path other than the double handler needs a look. A test should call Load twice and check that progress is reported once per step.

The division lookup filters ticket_dictionary by PlugInDivision. It calls Count() only to return null, which also runs the lazy query once for nothing. I'll drop that check and return the query as it is, so an empty result is simply empty. Callers that test for null need to be checked. A test should ask for an unknown division and expect a non-null, empty sequence.